The Esse service tests have grown untidy. Several test classes each repeat the same few lines that grab a free loopback port, and some behaviour is checked more than once. The dateline cut and vector wind are covered by offline cache tests, saved-response tests and the live service test. Some error checks accept any exception, so they would pass for the wrong reason. I want one way to pick a port, each behaviour covered once by its most realistic test, and the error checks that remain tightened to the failure they mean, so the suite stays readable and its failures mean something.

Right now the service fixture in this file starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from the IPEndPoint, stops the listener, and then hands that port to EsseDataService.Server.Start. The FreeUrl helper in the sibling test class has the same four lines. The DMSP tests have a FreePort helper that I can reach as DMSP.DMSPTests.FreePort(), and I should check that it does what these lines do before relying on it. If it does, both places call it and the System.Net and System.Net.Sockets usings go away. The gap between freeing the port and the server binding it is the same as before, so nothing there changes.

Next is overlap. This class has a live server built from a real netCDF file, and FieldsAreCutAcrossTheDatelineAndVectorsFromTheirComponents already checks the dateline cut and the wind built from uwnd and vwnd against that server. That makes the offline tests in the DataEngine class redundant, namely FieldAcrossTheDatelineIsStitched and VectorParameterCombinesItsComponents. They hand-write an "AS" cache file of 6×3 patches of 24×24 values to fake the same result. With them gone, the Provider helper no longer needs its sign and filled parameters and can just build a provider against "offline". The dateline case in the Grids RulesTests goes too, along with the phrase in that class's summary. The two geometry tests about a whole-globe rect and knots at both grid edges are also dropped as low value next to the intersect and inflate tests that stay.

In this class two tests go. MetadataActivityAnswersTheRegimeBuiltFromTheFile calls the OGSA-DAI perform endpoint by hand and picks the regime XML apart with XPath. The provider tests already consume that metadata through MetadataProvider.GetDescription, so it is covered indirectly, and removing it lets me drop System.Xml and DAI.ClientToolkit from the usings. AFieldOutsideTheFileEndsInAnError only asserted ThrowsAny<Exception>, which would also pass on a null reference or a typo in a name. It proves little, so I remove it rather than keep a weak check.

The error checks that stay should be exact. In the sibling class the unreachable-service case currently uses Record.Exception and only requires a non-empty message. It should instead use Assert.Throws<Exception> and check that the message contains "Connection refused", so that a different failure no longer passes. The malformed-response case should require an exception of exactly type Exception with the message "dimension lengths do not match data values", not ThrowsAny. I need to confirm that the provider code really throws plain Exception with those texts, because Assert.Throws matches the type exactly and a subclass would fail.

After this, the tests should still fix in place the dateline cut and the vector values against the live server, the offline metadata.xml fallback and RegionOutsideTheDataIsNotAvailable through the simplified Provider, and the two precise error messages. The rest of the suite should run unchanged once the port code is shared.